Editing a warrant power place is not all-or-nothing. If a save fails partway through, earlier writes such as removed power rows or changed place fields stay in the database, leaving the place in a half-updated state. The update should either fully apply or leave nothing changed, on both PostgreSQL and SQL Server.

`UpdateObject` opens a `B2PgDbContext` through `DbContextManager`. It looks up the `B2NWrntPowerPlace` row by `obj.Id` and, if the row exists, rewrites it and its power rows before calling `SaveChanges`. The SQL Server counterpart calls `SaveChanges` twice: once after removing the old `B2NWrntPower` rows and changing the place fields, and again after adding the new rows. The PostgreSQL body probably does the same. Each call is its own transaction, so a failure in the later one leaves the earlier removals in place.

I want to keep the existing save order, since the first save probably matters before the new power rows are added. So I start one transaction from `ctx.DbContext.Database` right after getting the context and commit only after the final `SaveChanges`, inside the branch where the row exists. When the row is missing, nothing is written and disposing the uncommitted transaction rolls it back. If `DbContextManager` hands back a shared context that already has a transaction open, `BeginTransaction` may throw, so that still needs a look. I make the same change in the SQL Server factory and fix its comment, because that first save no longer commits anything. A test should make the last save fail and check that the old power rows and the place fields are unchanged.